Several spots in the TriggerTableEx code store a value in a single-use local variable and then immediately assign or return that variable. This adds noise for readers. The code should be tidied so each value flows directly to its destination, with identical behaviour.

When preferences are saved, the code reads the selected item from cbxDisplays and from cbxDisplays2, casts each to string, and puts it in a local (SelectedDisplayName1, SelectedDisplayName2). The next line copies that local into m_Preferences.LinkedDisplay1 or LinkedDisplay2. Neither local is used again. The comment above them still matters, so I keep it: choosing the no-link entry stores that resource text as the name, and an empty combo stores null. Assigning the cast straight to the property keeps both cases, since a null SelectedItem cast to string is still null. The same pattern shows up in the display lookup, which returns d as Display through a temporary, and in the format setter, which builds the placeholder string in a temporary. I inline those as well.

This is a cleanup with no change in behaviour, so nothing else has to change. A test could check that saving with the no-link entry selected stores that text, and that saving with an empty combo stores null in LinkedDisplay1 and LinkedDisplay2. The checks should come out the same before and after the cleanup.